On the purchase entry page, the bill inbox code uses several different names for the same inbox states. Depending on the spot, an entry is "ready to import", "imported", "queued", "importing" or "saved". These names do not line up with the one status set the inbox keeps, or with the labels users see ("Ready", "Applied"). Every part of the page should use that one consistent set of states. Labels, status colours, action buttons and sample rows should then agree for each entry, and the page should keep building as the inbox states are tidied up.

Right now the status label switch sends PurchaseBillInboxStatus.ReadyToImport to BI_StReady and Imported to BI_StApplied. AiStatusClass groups ReadyToImport with NeedsReview as "review" and marks Imported as "done". The sample inbox list builds its "supplier-invoice.pdf" row with Imported. Other parts of the same partial class use still other names. The inbox action buttons check Queued and Saved, and the apply path sets Importing. So one enum is being read through three vocabularies. The resource keys already use the words Waiting, Ready and Applied, and I want the states to match those words.

I'll use the single set Waiting, Reading, NeedsReview, Ready, Applied, Failed, Duplicate, Unsupported, and rename every reference to it. I won't add alias members for the old names. Aliases would keep two words for one state alive and let the drift come back. Importing has no counterpart in that set. The apply path marks the entry just before its source file is attached, and Ready is the nearest fit for that moment. Applied stays reserved for a bill that is saved as a purchase. Queued becomes Waiting in the retry check, and Saved becomes Applied in the cloud-link and delete branch. Other files that set or test these statuses probably need the same renames, and I still have to check them.

Nothing in the mapping logic changes. Unsupported still falls through to BI_StUnsupported in the label switch and is grouped with Failed as "failed" in AiStatusClass. Waiting, Reading and Duplicate still get "waiting". A test should check the label and class for every enum value, with Ready giving "review" and Applied giving "done". It should also check that an Applied sample row shows the applied-entry actions and not the retry button.